The ranking/rewards popup crashes with a null reference when the leaderboard data contains empty slots or when the round rewards list has not been provided. It should skip missing entries and treat absent rewards as none, so the popup still opens instead of throwing.

The lookup that finds the current player's entry loops over topPlayers.Values and reads topPlayer.playerId straight away. If any slot in that dictionary holds null, which can probably happen when the server sends a partial leaderboard, the loop throws before it reaches a real match. The reward message builder also checks roundRewards.Count > 0 in two if statements, once to build the reward text and again to decide whether to add the blue NGUI note. Both calls throw when roundRewards is null.

I'll make the smallest guards that keep behaviour the same for valid data. In the loop, a null entry gets skipped with continue. That way the search goes on over the remaining players and doesn't give up early. For rewards, I treat null like an empty list by checking for null before Count at both sites, so the message falls back to its no-rewards form. A test should cover a topPlayers map with a null value next to the matching player, and a null roundRewards that yields the empty-rewards message.